The saved database info file loses or garbles non-ASCII text: names with accents or umlauts do not survive a save and reload. The file should be stored as real UTF-16 text so that what is written reads back exactly the same.

Right now the save path opens the file with File.CreateText, which gives a UTF-8 writer. It then takes the UTF-16 bytes of SerializeToXml and decodes them with the writer's UTF-8 encoding. That yields a string full of NULs and replacement characters, so the file is valid UTF-8 but not the intended UTF-16 text. The load path with File.OpenText tries to undo this by re-encoding as UTF-8 and decoding as Unicode. That roughly works for ASCII, but any byte pair that was invalid UTF-8 is already lost. The odd byte dance is the real problem.

The smallest fix is to give both sides the same UTF-16 encoding: a little-endian UnicodeEncoding without BOM for the writer, and Encoding.Unicode for the reader. The existing GetBytes/GetString steps then become identity conversions, so I can leave them alone. Files saved in the old mangled form will probably not load cleanly under the new reader, so how they are handled still needs a look. A test should round-trip a record containing non-ASCII characters and check that the file bytes are UTF-16LE.